The comparison of two logger config rules on level, category and both include flags, ignoring providers, is written out by hand in more than one place. The copies can drift apart and silently break rule merging and equality. There should be one definition that every caller uses.

When a new rule arrives, the merge code first looks for an existing rule that is fully equal to it. If it finds none, it looks again with an inline lambda. That lambda checks LogLevel and Category with Equals and compares IncludeSubLevels and IncludeScope with ==. LoggerConfigRule.Equals does the same four checks inline before it compares providers. The rule class also says GetHashCode hashes these same values. So the "same rule apart from providers" idea exists in two places. If a field is ever added to one copy and not the other, merging would quietly stop matching rules that Equals treats as related.

I'll put the four-field check in an internal EqualsIgnoringProviders on LoggerConfigRule and call it from both Equals and the merge lookup. I won't override equality or add a second comparer, because the provider-aware Equals must stay as it is. The merge keeps its two-step order: an exact match first, then a match that ignores providers. Tests should check that a rule differing only in providers merges into the existing one. They should also check that a rule differing in a single flag does not merge.